When the stud type name is looked up for a wood configuration or a non-steel material, the same localization key is tried more than once before falling back to the default. The lookup should try each distinct key only once. The found names should stay the same.

The method builds a fallback chain of localization keys from the material prefix and configuration suffix. `material` is "Steel" only for steel and otherwise empty. `configuration` is empty for `Config.ConfigurationType.Wood` and otherwise the enum name. It then loops over material+configuration, material and "" and calls `FramingLocalizationUtils.GetString` with "enumStudType" + key + studType until one returns a non-empty name. When configuration is empty, the first two keys are identical. When material is empty, the second and third are identical. For wood framing that is not steel, all three collapse to "". So the code fetches the same resource twice or three times, and each miss does the same work again.

The simplest fix is to remove duplicates from the candidate array with LINQ `Distinct`, which needs `System.Linq`. `Distinct` keeps first-occurrence order, so the fallback priority stays as it is. I prefer this to branching on the empty cases because the single loop stays readable. A test should check that the resolved names are unchanged for steel and non-steel material crossed with wood and non-wood configuration.